A ball resting above the elevator cabin's floor does not keep a steady height while the cabin moves. If the level is reset mid-ride, the ball does not stay at its start position. The ball should ride smoothly, and a reset should fully restore the elevator and the ball.

`ResetState` moves the cabin back to `firstPosition` and resets `direction`, `limit` and `state`. It leaves `t` untouched, so after a reset the ride probably continues from a stale point along its path. If the reset happens while `state` is `STOPPING`, the ball is still a child of the cabin. The reload places it at the start, but the cabin then carries it away. My fix is to zero `t` and, only in the `STOPPING` case, reparent the ball to `ballParent` before switching back to `RUNNING`. Reparenting unconditionally could move a ball the elevator never picked up.

In the update, `correctionSpeed` is only assigned inside the branch where the ball's local y is below `surfaceLimit`. When the ball sits above that limit, the last frame's value probably carries over and moves the ball. Zeroing it before the check removes that drift.

The test should place a sleeping ball just above the cabin floor and check that its height relative to the cabin stays the same during the ride. It should then reload mid-ride and assert that the ball reaches the start and is still there a second later.